When a station scene is built from code, its main camera sits at the world origin looking straight ahead. It should be looking down on the platform and the train from above and in front. The station camera's controller takes wherever the camera is when it wakes as its view point, and the mouse drags project onto the ground from that point, so from the origin the view and the drags are both wrong. Separately, scenes other than the start scene have no event system, so the UI's pointer checks have nothing to query.

Today the default case of the scene switch calls Build with three entries: the main camera with Camera and StationCameraController, the Preloader, and the StationSceneController. Build adds the components, tags any object that has a Camera as "MainCamera", and stops there, so the camera wakes at the origin with no rotation. The top-down case places its camera by hand after building, and I could do the same for the station. That would not work here, because StationCameraController records its view point when it wakes, and the objects wake inside Build once their references are filled. The pose has to be set before waking. So I'm adding to Build an optional camera position and pitch, defaulting to zero, and applying them where the object is tagged. Other callers keep the origin with no rotation, exactly as now. The station passes (5, 25, -10) with a pitch of 60, which puts it above and in front, looking down on the platform.

The pitch alone is enough, since only an X rotation is needed. If a scene someday needs yaw, the signature will have to grow. If Build is ever given two cameras, both get the same pose, which I can live with.

For the UI I'll build an EventSystem object, with the class resolved as "EventSystems.EventSystem" under the UnityEngine prefix, for every scene whose name is not "Start". It is built before the scene's content is instantiated. I still need to check that no scene data file already holds an EventSystem, because a second one would be a duplicate. A test should check that after the station scene is built, the controller's stored view point equals (5, 25, -10), and that each non-start scene has exactly one EventSystem.